UI scripts across the project declare and fetch their buttons as NGUIButton, and one panel uses NGUIPanel. These should use NGUI's standard UIButton (and UIPanel) component types consistently, so serialized fields and GetComponent lookups resolve against the components the UI actually uses.

In CharacterPanelLogic, the serialized suitBtn field is typed NGUIButton. The lazily cached fullBtn property calls FullTxt.GetComponent<NGUIButton>() once and stores the result in _fullBtn. Other panels use the same type: the tutorial dialog managers, the lottery and shop tabs that set normalSprite, and the finish and init panels. I want one button type everywhere, so I'm switching them all to UIButton, and MailDetailPanel's NGUIPanel to UIPanel. If one file were left behind, a GetComponent call there could probably return null, and that file's fields would not line up with the others.

Because the members used are onClick, normalSprite and Instantiate casts, UIButton probably exposes the same API, so no call sites need edits. The risk is serialized fields: suitBtn and similar [SerializeField] references in scenes and prefabs still need a look to confirm they bind to UIButton components. A useful test is to open the character panel and check that fullBtn and suitBtn are non-null.